The built-in user directory cannot search. Anything that looks up users or groups by part of a name, such as a picker for assigning privileges or team calendars, finds nothing when built-in users are in use. There is also no simple way to set a built-in user's password from code. Searching should match user names, display names and group names, case-insensitively, and setting a password should store a freshly salted hash.

Today this directory only looks up a single user. It builds a BuiltInUser from one row and all the UserGroups rows that the lookup returns. I don't override principal search here, so the base behaviour probably gives nothing back. I'll override FindPrincipals. It loads everything through Users_GetUsers and yields each user whose User_Name or Display_Name contains the term, ignoring case. It then yields a BuiltInGroup for each row from Users_GetGroups whose Group_Name matches. Because this call returns every user, I can't hand each user all the UserGroups rows the way the single lookup does. Each user only gets the rows whose User_Name equals theirs, compared ignoring case. A null term becomes empty, so it matches everything. The small Contains helper treats a null column as no match instead of throwing. The method is an iterator, so the database is hit only when the caller enumerates.

Alongside that, I'm adding a static password setter. It derives a 20-byte PBKDF2 hash with a new 10-byte salt and 10000 iterations, then passes both to Users_SetPassword. The check at login has to use the same derivation, and that still needs a look. The bare Users type in the BuiltInUser constructor probably becomes ambiguous, so I'm qualifying it as Data.Tables.Users. Tests should cover: a match on display name only, case-insensitivity, a null term returning all users and groups, and group membership going to the right user. For the setter, they should check that the stored hash and salt have the expected lengths and that the salt differs between calls.